The shared enum types this cable-dimensioning code relies on have been renamed in the libraries we build against. Pole counts, load locations and feeder protection types now use new member names, so this file and several others no longer compile. Please bring the cable-dimensioning argument builder in line with the current names without changing its behaviour. Single-phase loads should still use one pole for the fault case. Inside-cabinet loads should still get only the two cabinet sections. Motor-protective feeders should still be recognised as such.

Today the method that builds the IEC cable-dimensioning arguments starts the fault pole count at PoleCount.pc3 and drops to PoleCount.pc1 for single-phase loads. It also checks LoadLocation.Inside to decide between two and three cable sections, and compares the feeder's ProtectionType against MotorProtective to set isMotorprotective. All of these names are gone in the updated types. PoleCount was imported through the Sts.Product.CommonInterfaces.EngineeringParameters namespace. It probably now resolves from one of the namespaces still imported here, so that using can go, but I want to confirm which one actually binds.

The fix is a straight rename to Three and One, InsideCabinet and Fuseless, with no change to the logic. I am not adding mapping helpers or casting through integers. Those would hide the real intent and could break quietly if the ordinal values differ. The protection type is the one I need to think about. Other files are mapping both FuseLess and Circuitbreaker onto Fuseless, so the new enum appears to merge the circuit-breaker variants into one member. Comparing against Fuseless therefore probably keeps the same meaning for motor-protective feeders. It may also widen the check to feeders that were plain circuit-breaker before, so I should check callers of isMotorprotective. The local variable name stays as it is.

The other files need the same treatment, and the build will flag anything I miss: FeederStatus, CpdElectricalLoadType, FeederSwitchingTechnology, UlConstructionType, IecInstallationMethod, and the logger parameter rename. Tests should pin three things. A single-phase load gives a one-pole fault and any other load three. An inside-cabinet load yields exactly two section entries and any other location three. A Fuseless feeder sets the motor-protective flag while a Fused one does not.